When a screen reads items from the device, the CRC command items of the groups that are out of sync with the device are not read along with them. The bank's group CRCs therefore stay stale. Screens that are receiving should be able to get those CRC commands included automatically in the read list, without duplicates.

Today, GetItems(TagItemFilter) returns the items matching the filter, and the parameterless overload passes TagItemFilter.All. Neither adds the group CRC commands. There is already a helper, FindCrcCmdThatShouldBeRetrieved(items, _bank). Its summary says it keeps only items whose group signature has a bank entry that reads "-", or reads blank while out of sync with the device. So the logic for picking which CRC commands to fetch exists, but the screens have no simple way to ask for it while building their receive list.

I'll add an overload that takes a bool. When it is false, it returns exactly what GetItems(filter) returns. When it is true, it appends the CRC commands from that helper, skipping any already in the list, so a CRC item the filter already matched is not read twice. I'm adding an overload rather than changing the existing GetItems, because callers that aren't receiving should keep their current list. Tests should check three things: no CRC items are added when the flag is false, an out-of-sync group's CRC command appears once when the flag is true, and nothing is added when all groups are in sync. The screens' receive paths then need to call this overload with true.